Running the installer a second time, after stepping back from the install page, leaves the previous run's messages in the install log, so the log shows old and new results mixed together. Each install run should begin with an empty log and an empty progress bar. Separately, the registry keys opened to detect SQL, .NET Framework and Office are never closed once found.

The install body runs through Invoke on the UI thread. It resets prsbrInstall.Value to 0 at the start but never clears lbxInstall, so a repeated install appends its lines after the earlier ones. The test currently works around this by counting items before and filtering every second line. I am clearing lbxInstall.Items right next to the progress reset, at the top of the same try block, so both start fresh together. Clearing on the Back button instead would leave the log empty if the user steps back and forward without reinstalling, so clearing at install start fits better.

The tests' Install helper can no longer wait for the item count to grow, because the list now shrinks first. It has to wait until Next is enabled again or an item starting with "Ошибка" is logged. The repeat-install test should then assert exactly one package line and one "Инсталяция завершена." line. While in this file, I am also closing the SQL, NETFramework and Office keys in the found branches before each continue.